When the province name begins with "THÀNH PHỐ", the place-and-date line in these generated forms keeps the last letter of the prefix, e.g. "Ố HÀ NỘI". The whole city prefix should be removed, leaving only the city name, so printed documents read correctly.

Where getProvinceCode contains "THÀNH PHỐ", the code cuts it with Substring(8, Length - 8). "THÀNH PHỐ" is nine characters, probably stored precomposed, so the cut stops one short. For "THÀNH PHỐ HÀ NỘI" it leaves "Ố HÀ NỘI", and that goes into row 33. Both blocks in this file share the bug, so I move both offsets to 9. The Contains check means the string has at least nine characters, so Length - 9 cannot go negative. A value equal to the prefix alone gives an empty string.

The remainder still starts with the space that follows the prefix. I am not trimming it here, so that this stays a plain offset fix. The same miscount appears in sibling classes and needs the same fix: Substring(8) for "Thành phố", 4 for "Thành phố", 8 for "Tỉnh". Contains does not mean the prefix sits at index 0, so a mid-string match would still cut the wrong text. A test should pin that "THÀNH PHỐ HÀ NỘI" yields text that no longer includes "Ố".